When the player holds the continue-construction key (shift) and clicks another connection, a chain of modules is built. This happens even when no module has been planned yet, or when the current pending module is blocked and could not be confirmed. It should plan at the clicked connection first, and build only when a normal confirm would succeed.

Today OnConnectionClicked only checks whether ContinueConstruction is pressed. If it is not pressed, it calls BeginPlanningModuleAtConnection. If it is pressed, it goes on with the continue path, which probably commits the pending module and plans the next one. Nothing checks that a pending module exists or that it is valid. Two cases go wrong. Shift-clicking with no pending module should just start planning. Shift-clicking while the pending module is obstructed should not build it. I'll widen the early-return condition so it also falls back to planning when `_pendingModule` is null or `_constructionMenuController.ConfirmButtonEnabled` is false. That makes "continue" follow the same rule as the confirm button. I won't duplicate obstruction logic here.

The test needs a scene with a corridor and a Debug module placed so that a module planned at the corridor's Right connection overlaps it. Shift-clicking there should show "Pending Module [Pending]" and "Message Display: obstructed". Shift-clicking the pending module's Back connection should then leave funds at 1000 and the module count at 3. In other words, nothing gets built.